The debug gizmo code in these anomaly comps copies each loop variable into an extra local before capturing it in a button action. The copies add noise and suggest a closure problem that does not apply. They should go, and every button must still trigger its own effecter, fleck or explosion.

In CompGetGizmosExtra, each foreach over effecterNames, fleckNames and explosionDamTypes assigns the loop variable to a `captured` local. The lambda then calls StartEffecter, SpawnFleck or DoExplosion with that copy. This is the old workaround for foreach closures sharing one variable. Since C# 5, the foreach iteration variable is scoped per iteration, so each lambda can capture `name` directly and still bind its own value. I should confirm that the project's language version is at least 5. If it is lower, removing the copy would make every button fire the last name.

The other comp does the same with `def`, which is probably a local declared inside the loop body. If so, it is already fresh on each iteration, and the copy is redundant there too. The same cleanup applies to its effecter and fleck actions. Labels, descriptions and the stop gizmo stay as they are. A test should build the gizmos from at least two names per list and invoke each action. It should check that each one uses its own name or def, not the last one in the list.